Looking up the executable name for a window's owning process can crash the window matcher. This happens when the process has exited, belongs to another user, is elevated or protected, or is a 64-bit process. Instead of throwing, the matcher should return an empty name and keep working.

Right now the method gets the process id from GetWindowThreadProcessId, calls Process.GetProcessById, and reads process.MainModule.FileName. If that is empty it falls back to ProcessName plus ".exe". None of this is guarded. GetProcessById throws ArgumentException when the process has already exited between enumeration and lookup. Reading MainModule throws Win32Exception when access is denied or when a 32-bit caller inspects a 64-bit process. It can throw InvalidOperationException if the process has exited or has no modules. Any of these escapes to the caller.

I'll wrap the lookup in a try and catch exactly those three exception types, so control drops through to the existing empty-string return. I'm deliberately not catching Exception, so real bugs still surface. I could have tried ProcessName alone in the Win32Exception case, but staying consistent with the existing empty return is simpler. Catching Win32Exception needs System.ComponentModel imported. A test should check that a pid for an exited process, or a protected system process, yields "" instead of throwing.